A comment in the quality-control item mapping still refers to a "soyProduccion" column. The code actually reads the UsuarioEsProduccion column. The comment should name the real column, so that readers looking up which column picks the caller's own fields are not misled.

The block reads the quality-side values from the data row: observation, user and modification date. It then branches on dr.Field(Of Boolean) of ListaControlProductoItem.Columnas.UsuarioEsProduccion. The comment above that branch says the deciding column is "soyProduccion", but no column by that name is referenced here. Someone grepping for the column or reading the enum would not find it. The fix is to reword the comment so it names UsuarioEsProduccion and matches the condition right below it.

I am not touching the logic. The comment's note that any value other than True means the quality side is the caller's own is left as is. Whether dr.Field(Of Boolean) copes with a DBNull in that column is a separate question worth a look another time. Other comments or documentation may still mention soyProduccion, so a quick search across the project is worthwhile. Nothing behavioural changes, so no test is needed.